When no saved file exists at the requested path, loading from persistent storage returns null for reference types. The 1.2.0 save migration expects a fresh, empty object on a device that never saved, so first-run players can hit null failures. Missing files should load as an empty instance instead.

Right now LoadFromPersistent<T> resolves the path under persistentDataPath and appends ".json" when it is needed. If the file exists, it deserializes it through LoadFromString<T>. Otherwise it returns default(T), which is null for any class. The 1.2.0 save patch probably operates on whatever comes back from this call. On a device that has never written a save, it therefore gets null where it expects an object. Guarding every caller would scatter null checks. The helper's own contract is the better place to decide this, so a missing file should produce a new, empty T through Activator.CreateInstance<T>(). I'll update the summary to say this.

There are edge cases. A T with no public parameterless constructor will now throw where it used to return null. I need to check whether any caller relies on null to detect "no file". For value types the result matches default(T). Tests should confirm that a missing path, with or without the ".json" suffix, yields a non-null empty instance, and that an existing file still deserializes normally.